The "返回基础实验" and "返回主页" buttons sit on the start scene's experiment-select panel, where they do nothing useful. Inside the experiments there is no way back. Each experiment should offer a way home, and the innovation experiment should also offer a way back to the basic experiment.

The route test loops over button/scene pairs clicked from the home screen, and "返回基础实验" is one of those pairs. The paused-clock check loads "开始", signs in as guest and clicks "返回主页" on the select panel. Once those buttons move into the experiment scenes, neither step can find its button on the home screen. The basic experiment gets a home button in its top bar. The innovation scene's left frame gets both the back-to-basic button and a home button. The select panel keeps only the jump buttons and quit.

I am taking "返回基础实验" out of the loop and clicking it after the loop ends. The last route, "创新实验", leaves us in InnovationExperimentScene, where that button now lives, and the test should assert that we land in "基础实验". From there I pause the clock and click "返回主页". The test should pin down that timeScale comes back to 1 and that only the login panel shows. Then I load InnovationExperimentScene and press its home button too, so both experiments are covered. The login panel should again be the only one shown, and guest mode should still open the select panel.